The digital confirmation client filter (Confdigitalclientfilter) returns the wrong clients in the branch that reads contract-print details. Every str_client row comes back, including clients with no contract-print record for the current firm, session, exchange date and 'CT' prefix. Only clients that actually have a matching contract-print record should be listed, so confirmations are not sent to clients who have no contract.

The query built in lcSql1 starts from str_client, joins client_master, and then left-outer-joins LD_FIN_CONTRACTPRINT_DET_FIRM as be. All of its conditions sit in the ON clause: cfirmid, nref_sessionid, DEXCHANGE_DATE, ccontract_prefix_suffix = 'CT', and the appended lcClientfilter. Because the join is outer, those conditions only decide whether be's columns are filled in. They never drop a client. So clients with no contract for the session still come through with null contract numbers, and lcClientfilter does nothing to narrow the rows.

I could move the conditions into a WHERE clause, but the filters are built by string concatenation that runs straight after the join. Turning the join into an inner join makes the existing ON conditions actually filter, and the rest of the string stays as it is. The catch is that a client with several matching be rows will appear once per row. I need to check whether later code or a merge step expects that.

The test should add a client that does have a 'CT' contract-print row, for example one with bounce remarks. It should then check which client codes come back in each mode, with the expected lists updated to match.